The texture property that holds the point a texture should be drawn at is named `nvp`. The name says nothing about what it holds, so every draw call that passes it, such as the deck marker on the skirmish seat panel, reads as a mystery. Please give it a descriptive name and update every caller across the screens that use it. This is a readability cleanup: drawing behaviour must not change at all.

In the skirmish seat panel, the deck marker texture is either `DeckQuestionMark` for Blue or `DeckExclamationMark` otherwise. It is drawn at half alpha with its own `nvp` value as the position. That same field feeds `DrawTexture`, `DrawTextureAt` and `DrawTextureClipped` in the radio puzzle screen and in several parts of the mission screen, so it is clearly a per-texture origin. I'm renaming it `DrawingOrigin` on the texture type. That makes each call site self-explanatory. The alternative is to leave the name alone and add comments at each call, which is fragile and only documents the problem. A pure rename keeps every value and call identical, so there is no behavioural edge case. The only risk is a missed reference, and the compiler will catch that.

The rename has to reach every user of the field. That includes the radio puzzle screen's map tab, map transition, back button and base overlay, and the mission screen's heading clips and unit art. Files not yet updated still need a pass. I'm also touching a few nearby mission screen references and comments that use opaque names, updating them to the readable names: `Utility.Modulo`, the command result's `Enabled`, and `Prerequisites` in a comment. There is no logic to test here. A successful build plus a visual check that the deck markers and screen overlays still sit in the same place is enough.